Registering the Selritia accent is repeated at each place that applies the theme to a window or to an application. Every caller builds the ThemeManager.AddAccent call itself from the accent name and the theme's resource source. Registration should be one reusable operation owned by the theme, so callers cannot drift apart.

In the extension methods for a window and for an application, the code first calls ThemeManager.DetectAppStyle. When that returns null, each method calls ThemeManager.AddAccent with SelritiaTheme.AccentName and SelritiaTheme.Theme.Resources.Source. Only after that does it call ChangeAppStyle with GetAccent(AccentName) and the "BaseLight" app theme. As the comment in the window method says, the accent must be registered before GetAccent can find it by name. Both call sites repeat that knowledge, and the pairing of name and resource source belongs to SelritiaTheme, not to its callers.

I am giving SelritiaTheme a public static AddAccent method that wraps the MahApps ThemeManager call, and both extension methods will call it. I am not folding ChangeAppStyle into it as well, because the window path and the app path pass different targets. Behavior should stay the same. The null check still guards registration, and the accent is still added before it is looked up. Other places that register the accent by hand probably need a look, because they should switch to the new method too. A test should apply the theme to an unstyled window or application and check that DetectAppStyle then reports the Selritia accent with BaseLight.